In this data-access method, the DataTable that gets filled from the query and returned has the unclear name `L0data`. Its zero looks a lot like the letter O. It should follow the `lo` local-naming convention used elsewhere in the class, so the method is easier to read and maintain. Behavior must stay exactly the same.

Right now the method builds an `OracleDataAdapter` from `pcsql` and `loLdcommon.gcConn` and fills a local DataTable called `L0data`. It then sets `gcErrormessage` to resource string 5998 followed by the row count, closes the connection if it is open, nulls `pcsql`, and returns the table. The name `L0data` is unclear and mixes a digit with letters in a confusing way. The other locals here use the `lo`/`lc` prefix style, for example `loLdcommon`. I'm renaming it to `loDatatable`, the same name I'm giving the matching tables in sibling methods (`aax` becomes `loDatatable`). I'm only renaming, not restructuring or extracting a shared fill helper, so that the logic stays the same.

The local appears in exactly four places: the declaration, the `Fill` call, the `Rows.Count` in the message, and the `return`. I need to rename all four. The new name must not clash with any existing local in scope. There's no behavior to pin down beyond the existing tests. The returned table and the message text should be unchanged, and the build should succeed.